The stamp rotation code casts Convert.ToInt32(seRotate.Value) to double before assigning it to RotateConfig.Angle. The cast is redundant and adds noise. I want it gone so the code is cleaner, with rotation values still stored exactly as today.

In two places the rotation from seRotate is turned into an int with Convert.ToInt32 and then explicitly cast to double before it goes into RotateConfig.Angle. One is the handler that saves the user preference on WorkingSet.Instance.StampAction. The other builds _stampAction.Text.Rotate. The comment says the angle is a whole number from -360 to 360, so the int conversion is deliberate. The explicit cast adds nothing if Angle is a double, because C# widens an int to a double implicitly. I should still confirm Angle's declared type before relying on that. Any int in that range converts exactly, so the stored value is unchanged.

I keep the Convert.ToInt32 call. Dropping it would let fractional spinner values through and change behaviour. This fits a broader tidy-up of redundant casts and parentheses elsewhere in the project. A test only needs to pin that a spinner value such as 45 or -360 produces the same Angle as before.